The trade plan manager fails to start when the default template file is missing and the templates folder holds no templates: it throws instead of loading. It also needs to be creatable by the broker client once that client has connected. At that point the manager must already have the SW live trade server and the thread-synch window, because loading the plans reaches them. A connected broker should always get a working manager, even with no templates on disk.

When the default template file does not exist, the load code calls TemplateNames() and sets msDefaultTemplate to colTemplateNames(0). The existing comment admits this throws when the folder holds none. I only want to fall back when there is something to fall back to, so I guard the assignment with colTemplateNames.Count > 0 and otherwise leave msDefaultTemplate as it is. Wrapping the load in a try/catch would swallow other load errors, and clearing the name would change what later code sees. Code that later opens the default template with no file present probably still needs a look. After that the load continues as before, starting with mbOverrideStopRequirement.

For creation, Initialize loads the plans, and that path uses moSWLiveTradeServer and moThreadSych. If they were assigned after Initialize, they would still be Nothing during the load. So the broker client gets a constructor that takes the client, data manager, analyze manager, OT utility, trade server, thread-synch window and brokerage database. It stores the trade server and window first, creates moOTWeb and moVendorUtils, and then calls Initialize with the rest. The broker client's creation site, and any other place that builds the manager, need updating to pass these in.

Tests should pin down three things. An empty templates folder with a missing default template loads without throwing and leaves the default name unchanged. One present template becomes the default. The trade server and window are set by the time Initialize touches them.